The Aranya machine's PDF report code no longer lines up with the shared report helpers. It still takes the "total products" label for the summary table from a constant on CreadorPDF, while the other machine reports now take these labels from the localized resources (Recursos.Idioma). It also imports a static OEE model that it should not depend on. Both OEE chart calls need to state a boolean choice explicitly. The Aranya report should build against the current helpers and show localized labels like every other machine report.

Aranya builds its report by calling the shared CreadorPDF helpers. The summary table comes from AddDadesTable, the product bar chart from AddBarchart, then there are line charts, a pie chart of state percentages, the OEE chart and the alarm chart. Most captions already come from Recursos.Idioma: LlistatAlarmes, Producte, PercentatgeEstats, GraficaAlarmes. The one exception is the label passed to AddDadesTable, which is read as IoT_Web.CreadorPDF.ProductesTotals. The other machine reports are switching the same argument, CaixesTotals or ProductesTotals, from CreadorPDF to Recursos.Idioma. Another machine report's index entries for Producte and Cadencia and Apilador's MaquinaEstats caption are being moved the same way. So I point Aranya at Recursos.Idioma.ProductesTotals. Otherwise it would depend on a label that is probably going away from CreadorPDF, and it would skip the localization the rest of the report already uses.

The file sits in the global namespace. It already reaches Recursos.Idioma without a plain `using IoT_Web;`, probably through one of its other imports. I add `using IoT_Web;` so Recursos resolves on its own terms and does not lean on some other import bringing it in. The `using static IoT_Web.Models.OEEModel` import has to go. The other files are moving HomeModel to a `using static` import, which suggests the models are nested types now. OEEModel is probably either gone or produces names that collide with HomeModel and the CreadorPDF statics. Aranya only uses OeeGeneral and OeeIntern as values, so I don't expect it to need anything from OEEModel. Once that import is gone I still need to check that nothing in Aranya resolved a type through it.

Both OEE chart calls, the one in the first report method and the one further down around line 536, get a trailing `false`. The shared helper is probably growing a boolean parameter, and I want Aranya to state its choice outright instead of leaving it implied. Apilador still calls AddOEEchart with only the first nine arguments, so there are probably several overloads, or the trailing parameters are optional. I still need to look at the signature, because I don't want `false` binding to a different overload than I expect. The other arguments stay as they are: the maximum ProductesTotals, the minutes in state 4 cast to int, and the rejects computed as max minus min RebuigTotal.

I am not adding a trailing `false` to Aranya's AddDadesTable call, even though the other machines pass one. That call worked before. Whether Aranya should match the others is a separate behavioural question about the summary table, and I am not settling it here.

There are edge cases around these calls that stay the same. Estats.Last(), Estats.Max and Estats.Min all throw on an empty state list. Only the label argument and the new flag change, so behaviour on short or empty reporting windows is whatever it was before. I should not describe this edit as fixing any of that.

For tests, I want a report generated for an Aranya machine over a range that contains states. The summary table should show the localized "total products" text for the current culture, and the output should match the other machines' reports for the same language. The OEE section on both report paths should render with the flag set to false. A build check should confirm that the OEEModel import is gone without leaving an unresolved type, and that Recursos.Idioma resolves in this file.